The vertical slider throws when it is dragged or tapped while nothing has subscribed to SliderValueChanged. It should then simply raise nothing. Also, a drag that pins the ball at the top leaves the reported value stale instead of full, so a volume pushed to the top can read lower than full.

Today both places that report a new value call _sliderValueChanged directly. The event's doc comment already says that with no subscribers this throws, because invoking a null delegate fails. The first place is the drag path, where the clamp branch sets RctPlay and the ball margin to RctBack.Height. The second is the tap path, which sets the ball margin from RctPlay.Height. I'll guard each call with a null check, which matches how the delegate is stored. The doc comment then needs to say that with no subscribers, a drag or tap raises nothing. Separately, the clamp-to-top branch of the drag never assigns _dPlayValue, so whatever value came before gets reported. Setting it to 1 there fixes that, and the ratio branch stays as it is.

The horizontal slider gets the same clamp fix. Its overshoot test also stops adding BallHeight, so it clamps at RctBack.Width. A test should build FsSliderV, raise the LayoutRoot Tap with no listener attached, and assert that it doesn't throw and that PlayValue is 1.